The supplier-import settings dialog uses short, cryptic local names: `sa` holds the columns read from the CSV header, and `dn` holds the last chosen file path. Elsewhere in the project, names like `datei` and `import` say what they hold. These abbreviations make the code that fills the column dropdowns and the file picker harder to read and review. The names should read in plain German like the rest of the code, as part of a wider naming cleanup across the project. Nothing about how the dialog behaves should change.

The method that fills the column dropdowns takes `this.kopfZeile` and creates an empty `ArrayList sa`. If the header is not blank, it parses the header with a CSV reader over a `StringReader` and calls `ReadHeader`. It then replaces `sa` with a new `ArrayList` built from `csv.Context.HeaderRecord`, so the names keep file order and duplicates stay as separate entries. After that it calls `FuelleDropDown` for the Kennung, Name, KennungMarke and FreiFeld1 to FreiFeld10 combo boxes. Each call passes the same list and the matching saved field from `CCSettings.ImportLieferanten`. Further down, the file-picker handler copies `this.dateiName` into `dn`. If `dn` is not blank, it sets `InitialDirectory` to its folder and `FileName` to `dn` before showing the dialog.

The problem is readability. `sa` says nothing about holding column names, and `dn` is an abbreviation a reader has to decode. The surrounding comments already talk about header names and the previous file. This is part of a broader naming pass: the worker's file-check routine and a string parameter get clearer names, the elapsed-time flag in the main dialog gets a clearer name, and a misspelled monitoring setting is corrected. This dialog should follow the same style. I am choosing `spalten` for the header list and `datei` for the path. `datei` is already what the worker code calls an import file path, so the vocabulary stays consistent.

I am keeping this to a pure rename. The code invites bigger changes: the thirteen nearly identical `FuelleDropDown` calls could become a loop over pairs of combo box and setting, and the untyped `ArrayList` could become a `List<string>`. Either would be a reasonable cleanup. But switching types means checking `FuelleDropDown`'s signature and what it does with the items, and a loop changes the structure of the method. Mixing that into a naming pass would make review harder and could hide a behaviour change. Those can come later on their own.

The main risk with a local rename is a clash with a name already in scope. Before renaming, I need to confirm that no other local, parameter or field named `spalten` exists in the dropdown-filling method. The same goes for `datei` in the file-picker handler, for example in the block that runs after `ShowDialog` returns OK. A field with the same name would not break compilation, but it would make reading the code confusing. I also need to catch every use: `sa` appears in its declaration, the reassignment inside the `using` block, and all thirteen dropdown calls. `dn` appears in the blank check and in both property assignments. The comments reference neither name, so they stay as they are.

Nothing outside this file depends on these locals, so no other code in this dialog has to change. The related renames elsewhere are separate. One of them, the monitoring recipients setting, renames a settings property. That probably deserves a check on whether its name is used as a persisted key, but it does not affect this file.

Since behaviour must not change, a test should confirm the dialog still works as before. A blank header should leave every dropdown with only its placeholder entry. A header with duplicate column names should show each occurrence in file order. A saved field name missing from the new header should fall back to the placeholder. With a previous file set, the picker should open in that file's folder with the file preselected. With no previous file, neither property should be set. A clean build is the first check that every reference was caught.